This entity-set class is hard to read and review because many of its local variables have meaningless names such as num, num2, num3, appCriterium2, enumerator3 and appEntity2, and one addNew parameter is just called b. Readers have to trace each value to learn what it holds. This is especially hard in the refresh path, where a counter decides whether a deleted row is reported to listeners. Give these locals and that parameter descriptive names so the code explains itself. Behaviour, public signatures and serialized formats must stay exactly the same.

The class works correctly as far as I can tell. The trouble is that its locals carry no meaning. In init, num and num2 hold the attribute ids of the primary key and the lock sequence, with -1 when the attribute is null. The loop compares each selected attribute id against them to find primaryKeyFieldId and lockSequenceFieldId. In load, num is the first int read from the stream and is compared with 2 to pick a format. In the refresh logic, num holds the result of home.count for rows that match both the ID and the set's filter. num2 starts at 1 and drops to 0 only when the matching row is deleted, and only then are listeners notified with 64. saveChanges walks three enumerations named enumerator, enumerator2 and enumerator3 over deleted, new and updated records. The loop variables are appEntity, appEntity2 and appEntity3.

The need is for reviewers to follow this without a notepad. The names I choose follow what each value does. For the ids in init I use primaryKeyId and lockSequenceId. The load tag becomes formatTag. The count becomes matchCount. The two criteria in refresh become keyCriterium and filterCriterium, since one wraps the ID where and the other wraps the set's where. The deletion flag becomes rowKept, because it stays 1 unless a row is actually removed. The comment that mentions num2 has to be updated in the same edit, or it will point at a name that no longer exists. In saveChanges, the enumerations and entities are named deleted, new and updated to match the vector each one walks.

I'm keeping this a pure rename and not restructuring. The refresh method could turn the int flag into a bool. addNew could drop the odd step that turns the bool into an int and back, which its comment describes. Both would change control flow, and I want this edit to be trivially checkable for behaviour equivalence. For that reason the int num inside addNew keeps its name and its form. I only rename the parameter b to persistOnAdd and the primary-key locals below it. I base that name on how the flag reaches openNew, and I still need to confirm it fits every caller.

Renaming a parameter on a public override is the one place where a change could leak out of the file. In C#, parameter names are visible to callers that use named arguments. So I need to search the project for any call to addNew that passes b by name. The base declaration keeps its own parameter name, which C# permits, but a caller using a named argument against this type would stop compiling. Every other rename is a method-local, so there's no risk of collision. primaryKey appears in two different methods, which is fine. No field on this class should be shadowed by the new names, and I'll check that with a build.

Nothing else should need to change. No serialized format, listener code or public member name moves except that one parameter. Strings and numeric constants, such as the 2 tag, the 64 and 2 notification codes and the -1 sentinels, stay as they are.

For tests, existing coverage should pass unchanged. If anything is added, it should pin down the refresh path. When a saved entity no longer matches the filter, its row is deleted and listeners get the 64 notification. When it still matches, the method returns early with no notification. A test on init should confirm that primaryKeyFieldId and lockSequenceFieldId still land on the right columns when a sub-selection shifts the offset.